The studio scene's hierarchy panel has no row template set up, so spawning a part never produces a hierarchy row carrying its name. The part tree should list each spawned part by name, icon and status, and the studio screen test should prove this.

In the studio scene setup, the hierarchy panel spawner's setup only attaches a resizer. The panel's viewTemplate stays unset, so the part tree probably has nothing to clone for its rows. The inspector spawner already wires its cell prefabs through Prefabs, but the hierarchy panel wants one child template rather than a set of prefab fields. So in the setup I create a HierarchyCellItemView part under the menu, named "viewTemplate", and assign it to HierarchyPanel.viewTemplate, alongside the existing resizer. Whether the cell's own fields, such as itemNameLabel, get wired by that Part helper still needs a look.

For the test in StudioScreenTests I use the step that spawns a Servo through PartSpawner, since that flow already goes through the inspector. After it, I assert that some HierarchyCellItemView under the hierarchy panel has an itemNameLabel text equal to the servo's Name. That pins down that a row is really built for the spawned part and that it shows the right label, not just that the panel exists.